The service wrapper's methods for setting and reading whether the service starts automatically are called SetAutoStart2 and GetAutoStart2. Those names do not say how each one works. They should be renamed so that readers of the tray menu code can tell.

Today SetAutoStart2 maps the flag to "Automatic" or "Manual". It then applies that through a path built from m_path joined with a backslash, and it shows a "ChangeServiceConfig() failed" message box on failure. GetAutoStart2 calls TryToGetServiceStartMode for _serviceName and returns true only when that succeeds and the mode is Automatic. The "2" suffix is unclear, and it hides that reading and writing go through different mechanisms.

I will rename the setter to SetAutoStartThroughTrayIconActions and the getter to GetAutoStartFromWmi. The getter name assumes TryToGetServiceStartMode queries WMI, which I should confirm. I am avoiding plain SetAutoStart/GetAutoStart because the suffix suggests other auto-start members may exist, and that still needs a look. The tray menu calls both methods, in the AUTOSTART item's delegate and in the refresh that sets Checked, so those calls must be updated too. Any other callers need a search. Behaviour should not change at all. A check only needs to confirm that the build succeeds and that the menu item still toggles the service and shows the right checked state.